When the piece scan screen reopens with input carried over from the previous entry, it always asks whether all pieces are scanned, even if that entry recorded no piece. The question should appear only after an entry that actually added a scanned piece, so drivers are not prompted needlessly.

Right now, when the screen is reinitialised with more than one element in aInput, it sets the piece reference field from aInput[0] and then unconditionally calls checkAllPiecesScanned before moving focus back to tfPieceReference. So the "all scanned?" check fires after every returning entry, including ones that were cancelled or rejected and left the stop's piece counts unchanged. The check belongs only after progress has been made. I can detect that by comparing the stop's scanned total before and after the carried-over input is handled. I take a count right after loadPiecesFromStopItem and hashPieceReferences, and after the scan-mode and job stop type setup I count again. Then I run checkAllPiecesScanned only when the count went up.

For the count, a small helper sums numDeliverySkid over createEventHandler.stopitem.vJobStops. I am inferring that this field is where scanned pieces are tallied for both pickup and delivery. That needs a check, since the same helper serves both scan modes. Between the two counts something in the aInput handling probably records the piece, and that also needs confirming. Focus still returns to the reference field whether or not the check runs. A test should cover re-entry with and without a new piece recorded: only the first should show the prompt.